The scheduled article-category publish and archive jobs set statuses using bare numbers (20 and 30). Nothing in the code says what these numbers mean, and they can drift from the status definitions used elsewhere. The jobs should refer to the named article-category statuses instead, with the same runtime behaviour as today.

Right now the scheduler pulls categories from articleCategoryRepo.Get_Article_Categories_To_Publish and Get_Article_Categories_To_Archive. It then stamps each one with published_status_ID = 20 or archived_status_ID = 30. These literals duplicate the meaning of the ArticleCategoryStatus values, and a reader has to guess what they stand for. I'm replacing them with (int)Enums.ArticleCategoryStatus.Published and .Archived. That keeps the local int variables, so the loop bodies stay the same. I'm not introducing local constants, because that would just rename the magic numbers again.

The main risk is value drift. I still need to confirm that Published is 20 and Archived is 30 in the enum, or behaviour changes without any warning. The event-category, event and participant code gets the same cleanup, so each enum there needs the same check. A test should run both scheduled jobs and assert that the stored status ids are still 20 and 30.